In the map screen's click handling in MapManager, the local holding the tapped world node has a cryptic Hungarian-style name that hides its meaning. It should be renamed to say plainly that it is the node the player clicked, so the level-launch logic is easier to read and maintain. Behaviour must stay the same.

When the pointer hit has a collider tagged "WorldNodes", the handler fetches its NodeCollider into l_cTmpCollider. It compares that against m_CurrentNode, plays the ui_tz_clic sound, and takes the level index from the parent's name by stripping "Level" and parsing the rest. If the index is at most HighestSuccessedLevel + 2, it calls OnPlayerClick and FocusOnLevel. The name says "temporary collider", but the value is the node the player clicked. That is what the next person reading it needs to know.

I am renaming it to l_ClickedNode. I keep the l_ prefix used for locals here and drop the type-encoding "cTmp". Every use is within this block, so the rename covers the equality check, the parent-name lookup and the OnPlayerClick call. The comparisons, the +2 bound and the parsing stay exactly as they are. No behaviour changes, so no new test is needed. At most, a manual check that clicking the current node still launches an allowed level.